The logic control's click-to-cycle behaviour has no test. Clicking its icon should step to the next operation, wrap from the last one back to "and", keep the label in step, and raise the change and click events. A regression here would go unnoticed.

LogicCtrl shows its operation as an icon in bitmapBox1 and a text in label6. I expect a click on the icon to advance OperationType by one and wrap after the last index. I also expect it to raise Clicked and IndexChanged. I want a test to pin that down. I drive the click the way the other UI tests here probably do: host the control with Ui.Host, then use Ui.Raise to send OnMouseDown at (5,5) and then OnClick. Sending only OnClick might skip state that the mouse-down handler sets, so I send both.

The test should check several things. Two clicks from the default land on 2 with the text "or", and Clicked counts 2. Setting OperationType to 4 directly shows "xor". One more click wraps to 0 with "and". I count IndexChanged across all of it. Expecting 4 assumes the property setter raises the event as clicks do, so I still need to confirm that in the setter. I also rely on the default being 0, which I should check.